The end-to-end tests that run the Multiflex M10 controller against the simulator cover connecting and disconnecting, but most of what an operator does after logging on has no coverage. Nothing checks that editing the site name and updating system properties, setting the clock, listing and clearing alarms, enabling or disabling an input, calibrating an analog sensor, downloading historical data as XML, or traffic logging to a file actually works end to end. Regressions in these paths would only show up on real hardware. I want each of these operations exercised against the simulator, with assertions on both the controller's view and the simulator's state.

Right now the fixture connects a MultiflexM10Controller to the in-process simulator over telnet, and the existing tests stop at connection life cycle, such as waiting up to 5000 ms for a disconnect and then checking that Connected is false. The controller has many more operations, and each one round-trips commands through the simulator. I want one focused test per operation. Each test should assert on two sides: what the controller object reports, and what the simulator's ControllerState holds. If I only checked the controller, a cached value could pass without anything reaching the device.

For system properties, I set SiteName, run UpdateSystemProperties inside Modal.Run, and expect no dialogs. Then I set Date and call UpdateClock. The clock check has to allow for time moving during the test, so I use InRange from one second before to about a minute after on both the simulator's Now and controller.Date. An exact equality check would be flaky. For alarms, I push input A's Level to 9.9 through State.Change before connecting. Then I expect GetCurrentAlarms to return exactly one Alarm whose IOName is "pH Tower", ClearAllAlarms to return true, and a second query to come back empty. That label, and the 7.2 reading and "MF10-100245" serial used later, come from the simulator's default configuration, which I still need to confirm matches these values.

Enable and disable go through input E, reached as Inputs['E' - 'A'] so the letter-to-index mapping stays readable. After EnableIO, the simulator's input should be enabled and the controller's MultiflexSensorInput should say so too. DisableIO should flip both back. Checking the sensor object as well as the simulator confirms the controller updates its local model after the command succeeds. For calibration, I call CalibrateAnalogSensor on input 0 with 7.0 and no second option, then refresh with DownloadInputDiagnostics. DisplayedValue and the simulator's Value should both be 7.0. Without the refresh I would only be testing the controller's own bookkeeping.

Historical data comes back as an XML string. Loading it into a DataSet is the simplest way to inspect it without writing a parser. I expect a controller_history_cnd table carrying the serial in c_i. I also expect a ch table where channel A has child rows through the ch_hd relation, and the first av equals "7.2" as a string. That pins the table names and the relation the consumers depend on. The range runs from yesterday to today based on the simulator's clock, so it does not depend on the host date. The simulator probably needs to serve logged records for that window, which means changes beyond this file.

For logging, I build the controller by hand instead of using ConnectByTelnet, because LogFilePath and Logging have to be set before Connect so the logon traffic is captured. I point it at a unique temp folder. After a download, I turn logging off and disconnect. Then I expect exactly one .log file under the folder's Logs subdirectory, containing "~127.0.0.1~AT~", which shows the host and the AT traffic both reach the file. I delete the folder afterwards so runs don't collect files.

The new assertions need System.Collections for ArrayList, System.Data for DataSet, and System.IO for the file work. Every test calls Disconnect so the simulator stays free for the next test.